The backup path-joining code names the array from splitting a path on backslashes inconsistently. This file uses the opaque `b`, and a sibling file uses `lstTempString`. Give it one descriptive name everywhere, so readers see it holds directory segments and can compare the copies at a glance. Behaviour must not change.

Two methods here take `strPath`, replace characters such as `>` and `|` in `strFileName` with dots, and split `strPath` on `'\\'` into an array called `b`. The first element plus a backslash becomes `strDic`. When the split gives exactly two elements and the second is empty, which is a drive root like "D:\", the name is appended straight to `strDic` so the separator is not doubled. The one-letter `b` says nothing about the contents, and a similar block in another file calls the same array `lstTempString`. Readers have to work out each time that these are the same idea.

I'll rename the array to `strDirs` in both methods here and in the other file, leaving `strDic` and `strDriveName` and all logic alone. This is a pure rename. Indexing, the `Length == 2` check and the empty-string test stay identical, so existing behaviour and tests should be unaffected. A quick test joining a name onto "D:\" would confirm there is no doubled backslash.